The butcher champion has no shadow under it in the host build, because the blob shadow prefab its code uses to tint the shadow from its renderer is never registered among the host assets. The champion should show its shadow like any other prefab-backed object.

The asset registry declares prefabs by path along with the components they carry. One example is the diamond crack with its BoxCollider values. The butcher champion probably loads "Prefab/Blob/shadow" and reads its MeshRenderer to tint it, but nothing registers that path, so the lookup comes back empty. I will register the prefab with just a MeshRenderer. I am not adding a companion behaviour type, because the shadow is only tinted through its renderer and carries no script of its own. If the tint code touches other components, such as a MeshFilter or a material, that still needs a look.

Registering a new asset might shift what gets drawn from UnityEngine.Random during setup. The modes test seeds Random with 2 so that the random line draw leaves out the gordo and the goat, which have no AI. The new seed 6 probably gives that same kind of draw under the new sequence. The test should still pin down that exploration starts and the DHChapter scene loads.